In the two image-quality estimation use cases, for ISO 10893-7 and ISO 17636-2, the IQI class read from the input is held in a local called `ratingHint`. That name suggests a loose hint, but the value is the IQI class that decides which IQIs are returned. The local should be named for what it is, so readers don't mistake its role when they maintain or review the estimators.

Both `Execute` overloads read `input.GetIqiClass()` into a local named `ratingHint`. They pass it, together with the weld thickness, into `GetIqisForT` on `_iso108937Estimator` or `_iso176362Estimator`, inside the lambda given to `GetIqisOrPrintError`. The ISO 17636-2 path also passes `wallType` and `side`. The value is the IQI class itself, an input that selects the result. "Hint" suggests something the estimator may ignore, and that misleads. The fix is to rename the local to `iqiClass`, which matches the getter it comes from.

This is a purely local rename inside each method. The lambda captures the variable by name, so each `GetIqisForT` call has to use the new name too, or the code won't compile. The other names, the argument order and the output calls (`AddIqiElement` with `_strings.IqiWireNo` and `_strings.IqiHoleNo`) stay as they are. The estimators' own parameter names and any other use of "rating hint" elsewhere still need a look, and could be made consistent separately. Behaviour doesn't change, so no new test is needed. The existing tests for both `Execute` paths should pass unchanged.